The entry edit dialog's code-behind has two misspelled identifiers. The private method that shows or hides the time-picker button is spelled with a stray capital, "PIcker", and the text block for the "every Nth day of the month" repeat option is named "tblEveryXtDayOfMonth", while its radio button and sibling text block all use "Xth". Anyone searching for these names trips over them. I want both spelled consistently with the rest of the dialog, with no change in behaviour, so the code is easier to search and maintain.

Today the dialog calls SetVisibilityTimePIcker from two places: during setup, after the name and date text boxes are filled, and from the group combo box selection handler, after SetRepeatModeSelVis. The method shows btnTimePicker when the dialog is not DisplayOnly and the current group's Kind is Termin. The misspelled text block, tblEveryXtDayOfMonth, appears twice. It is compared in the handler that maps a clicked text block to its radio button, where it checks rbnEveryXthDayOfMonth. It is also where the label text is set from e.Date.Day with the "Gen_Every", "Gen_Xth" and "Gen_OfMonth" strings. Its neighbours are tblEveryXthWeekdayOfMonth, rbnEveryXthDayOfMonth and tblEveryYear, so the missing "h" stands out.

The fix is a pure rename. The method is private, so its declaration and both call sites cover every use inside this class. I would still do a project-wide search to be sure nothing else refers to it, such as a XAML event binding. The text block is different. Its name almost certainly comes from an x:Name in the dialog's markup, because the code-behind uses it as a generated field. So the markup has to be renamed in step, or the build fails on an unknown member. I rename it to match the established "Xth" pattern rather than adding an alias or keeping the old name, because keeping the old spelling is exactly the inconsistency I want gone. Any styles, triggers or click handlers in the markup that point at the old element name need the same update.

Nothing here changes logic. The comparisons, the visibility condition and the label formatting stay the same, so I expect no edge cases. The useful check is that the project builds and that the dialog behaves as before. Clicking the "every Nth day of month" label should still check its radio button and show the right day number. The time-picker button should still appear only for Termin groups when the dialog is editable, both at open and after changing the group.